Every data-access call in the DalviTra layer sets its own command timeout to a hard-coded 600 seconds. The value is repeated across many classes: product groups, user roles, hauliers, control data, UOMs and others. Changing it for one environment, or tuning it after a slow query, means editing and re-testing dozens of places, and it is easy to miss some. We want a single timeout setting that every stored-procedure call in the layer picks up. Then the value can be changed in one place and all commands behave consistently.

Right now each method builds its SqlCommand or SqlDataAdapter and assigns CommandTimeout = 600 directly. That happens before or after opening the connection, and both patterns appear. In this product group class alone it happens six times. They cover the list select, the plot list select, the delete-style call that runs ExecuteNonQuery with @ID, the save that reads back the ID, the exists check and the reader keyed on @Code. The other classes repeat the same literal. Nothing ties these together, so the number is a convention rather than a setting.

Every class already reaches for Database_Connection to get ConnectionString or SQLConnection. That makes it the natural home for a shared value, and I'll expose a GlobalTimeout there for each command to read. I could instead wrap command creation in a factory that applies the timeout. That would mean restructuring every method, and the methods here differ in shape: some use adapters, some use commands with `using`, and some build the command conditionally for insert versus update. Swapping the literal for a shared property keeps each method's flow untouched and makes the edit purely mechanical.

GlobalTimeout should default to 600 so behaviour is unchanged unless someone deliberately alters it. I need to decide what zero means. ADO.NET treats 0 as no timeout, and whatever feeds GlobalTimeout should not silently produce that, or a negative value, which SqlCommand rejects. The assignment order relative to cn.Open() doesn't matter for CommandTimeout, so I leave each method's ordering as it is. I also have to sweep the rest of the project for remaining `CommandTimeout = 600` occurrences. The hunks here cover many files but probably not all, and any stragglers would defeat the point.

A test should pin down that GlobalTimeout defaults to 600, and that commands built by a representative method carry whatever value GlobalTimeout currently holds. A simple grep-style check can confirm that no hard-coded 600 timeout is left in the data layer.